In the user sets part of the parameter browser, when a copy operation runs into an internal error, the app should show an "Internal error" dialog and return false. Instead, building that dialog throws, because the text it is given as the dialog's identifier is not a valid GUID. The user sees a crash or an unhandled exception in place of the error message. The dialog should open normally, on all three failure paths. It should also carry a stable identifier like the other message boxes in this module.

At three places in the user sets view model, the failure branch calls MessageWindowService.ShowDialog with DialogType.Failed and a DialogConfiguration. That configuration gets its identifier from new Guid(nameof(Resources.ParameterViewModel_Error_Title_One_Copy_Failed)). The nameof only yields the literal text "ParameterViewModel_Error_Title_One_Copy_Failed". That text is not in GUID format, so the Guid constructor throws before the dialog is ever built. Two of the sites pass parent as the owner; the third passes parameter as Window. All three break the same way, and the intended return false is never reached.

The fix is to give this dialog a fixed identifier. Generating a new GUID on each call is not the answer, because the identifier probably exists so the message service can recognise a particular dialog, and that only works if it stays the same. The module already keeps such identifiers as string constants in IdGuids, for example UserSetCompatibleFirmwareNotFoundMessageBox and UserSetsDisableMessageBox. I'll add a copy-failed entry there holding a real GUID string and use it at all three sites. Sharing one identifier is fine because all three show the same message. I'll also add a using for Core.Properties. That namespace's Resources class now declares Translation_Error and CP_ApplicationWindow_InternalError, which the title and body translations refer to, so Resources should resolve there.

A test should force each failure path and check three things: no exception is raised, ShowDialog receives DialogType.Failed with the expected identifier, and the method returns false. It is also worth a quick look elsewhere in the project for other Guid constructors fed from nameof.